The print limit on a case is tracked per work folder rather than per case. After printing a case in one folder, a user can log in with another work folder, open the same case and print it again. The limit should count every print of the case, whichever work folder it comes from.

Both the code that records a print and the code that checks the print count pass `UserName` (with `Path` in the check) as the key to `cRepCaseRepo`. `setPrintTime` is called with `UserName`, and `CheckPrintTimes` with `Path` and `UserName`. The repository therefore looks up print history under that identity, and a login from a different work folder probably starts with a fresh record. That is the leak. I'll pass `_caseKey` in that slot for both calls, so the stored prints and the lookup agree on the case. If only one call changed, the writes and the reads would diverge and the limit would never hit. `Path` stays in the check call; I still need to look at whether `CheckPrintTimes` scopes by it.

I still need to confirm that `_caseKey` is set on every path that reaches printing, including a case opened through `OpenCase`. Existing rows keyed by user name will no longer be counted, which is probably acceptable. A test should save and print a case, log in with another folder, reopen the same case, and assert that the second print is refused, so the print log holds one entry.